While an analysis runs, the banded Gauss elimination and the skyline Cholesky factor and solve report their progress through the solver's own progress log. The analysis window does not seem to follow that log, so its lowest-level bar sits idle during what is often the longest part of a stage. I want these kernels to drive that bar through the same event mechanism the window already uses for its other bars and labels. Users should see factorization and back-substitution move on screen, consistent with the element, step and iteration indicators.

Today the kernels report to `Solver.ProgressLog`, split into "step" and "pass" channels. `GaussSolve` sets a step maximum of `nm1` and a step value of `k` during forward elimination. It then sets a pass range of 0 to `n` and a pass value during back-substitution. `CholeskyFactor` uses the step channel with a maximum of `neq` and values from 2 upward. `CholeskySolve` uses the pass channel with a range of 0 to `neq`. The callers are moving to `Solver.FrmAnalysisEventManager` at the same time: element counts go to bar 1, iterations to bar 2, load steps to bar 3, and the stage label and finishing `Integer.MaxValue` marks to bar 4. If the kernels stay on `ProgressLog`, the bar that gets its "done" mark never sees the progress leading up to it.

So I map every kernel report onto the bar 4 events: `RaiseProgressBar4MaxChanged`, `RaiseProgressBar4MinChanged` and `RaiseProgressBar4ValChanged`. Keeping separate step and pass bars would need a fifth indicator on the form. These phases run one after the other, so a single bar that is re-ranged between phases is enough. I keep each argument exactly as it is, which means this only changes where progress goes. One existing oddity carries over unchanged: in the Gauss back-substitution the value sent each pass is `n - 1`, not `k`, so that bar does not move. That is worth a separate look.

The factor phases set only a maximum, never a minimum, so they inherit whatever minimum bar 4 last had. The solve phases set 0 explicitly. The caller sends `Integer.MaxValue` as a value, which lies above every maximum the kernels set. The bar 4 handler on the form probably needs to clamp or treat it as "complete", and I should check that it does. A test should pin down that each kernel raises only bar 4 events, with the same max, min and value sequence the old log calls received. It should also confirm that no `ProgressLog` calls remain in these routines.